This tool leaks handles and can hang. The HKLM base key opened to read the .NET Framework version is never released. The DirectoryEntry looked up for each account during the admin-group check is never disposed. When the tool runs a child process and reads its output, it can stall forever if the child writes enough to stderr. These calls should release what they open and should always finish.

The .NET check opens the 64-bit HKLM view with RegistryKey.OpenBaseKey into a plain local. Only the NDP subkey sits in a using block, so the base key handle stays open until finalization. The admin scan does the same with the DirectoryEntry from RSDAccount.GetAccount: it passes that entry to UserExistsInGroup and never disposes it, once per account. The cleanest fix is to stack a using on the base key directly above the existing using for ndpKey, and to wrap the DirectoryEntry in its own using inside the try. The existing catch still handles failures, and disposal happens even when the group lookup throws.

The process helper redirects both streams, then reads stdout to the end before touching stderr. If the child fills the stderr pipe, it blocks writing while I block reading stdout, and neither side moves. I prefer starting ReadToEndAsync on StandardError before the synchronous stdout read, then taking its Result afterward. That keeps the method synchronous and avoids event-based handlers. WaitForExit stays after both reads. A test should drive a child that writes heavily to stderr and assert the call returns with both output and error captured. The sibling changes to the registry import order and to PrinterExists are separate work.